The attendance counter is increased on every boot once a new day has passed since the saved final date. Restarting the game later on the same day counts that day a second time. A new attendance day should be counted only once, so that attendance rewards reflect real days played.

In this test world, booting with a saved eFinalSaveData.FinalDate two days back and an AttendanceCount of 3 sets conditionManager.isSuccess and raises attendCount to 4. The problem is probably that quitting does not write the current date back as the final date. The next boot still sees the old date, counts a new day again, and reaches 5. The fix should happen on quit, in whatever handles Application.Quit. Updating the date during boot itself is the other option, but the boot-time comparison may depend on the previous value, so I'd rather not touch that path. I still need to check that the save handler in the test world reacts to a simulated quit.

The test should pin down the second step. After the first boot attendCount is 4. The test then calls Application.Quit() and boots again the same day, and attendCount must still be 4. I'm renaming it to TheServerTimeCountsANewAttendanceDayOnce to describe that.